This file's using directives need cleaning up as part of a wider pass over the project's imports. It imports `DravaRen.CommunicationServices`, which it probably no longer needs, and `TalmeRix.CloudServices` sits at the bottom of the list. Stale imports like these tie files to namespaces that are being reorganised and make build errors harder to read.

The file's using block imports `DravaRen.CommunicationServices` and lists `TalmeRix.CloudServices` last, after `TalmeRix.Helpers`. Across the project, other files are losing imports of namespaces that seem to be going away or moving, such as `TalmeRix.ViewModels` and `TalmeRix.DeviceService`. In several of them `TalmeRix.CloudServices` is being moved near the top. I'll do the same here so the files read alike, and drop `DravaRen.CommunicationServices`, which I believe this file no longer uses. I'm leaving the duplicate `System.ComponentModel` import alone for now, because it only gives a warning and isn't part of this pass.

The risk is that some type or extension method here still resolves through `DravaRen.CommunicationServices`. I need to search the file for its members before deleting it. There is nothing to test at runtime. A clean build of every target platform is the check, since conditional code could hide a remaining use.